The warehouse dashboard query misbehaves in several ways. When no area is chosen, the item list, the inbound/outbound records and the pending-manage lists come back empty instead of covering every area. The 8-day inbound/outbound trend bars are cumulative: each day counts every record before that day's cutoff, not only that day's records. Reading the carry-way counts from the database view also fails, because the values arrive as strings. The dashboard should show all areas when none is selected, per-day trend counts, and correctly summed carry counts.

The method takes a nullable `area`. It builds `tempArae = area ?? 0` and then uses two different ideas of "no filter". The storage list does it right with `WhereIf(tempArae > 0, ...)`. The item list, however, joins `V_STORAGE_LIST` with an unconditional `inv.AREA_ID == tempArae`. So with no area selected it asks for area 0 and probably gets nothing. The record join and the three `V_MANAGE_MAIN`/`V_STORAGE` joins (`manageIds`, `manageAllList`, `manageRemarkIds`) compare `inv.AREA_ID == area` directly. When `area` is null, that comparison almost certainly matches no row. That explains the empty widgets in the "all areas" view.

The join overloads take a single predicate, not a conditional like `WhereIf`. The least invasive fix is to fold the "no filter" case into the predicate. For the item list I'd write `tempArae == 0 || inv.AREA_ID == tempArae`. For the others I'd use `area == null || inv.AREA_ID == area`. Whether the query provider turns the closed-over null check into a constant or sends it as a parameter still needs a look. Either way the result should be right. One small inconsistency remains: the storage list treats anything not above 0 as "no filter", while the item-list predicate only does so for exactly 0. A negative area would behave differently, but that isn't a realistic input.

The trend loop fills `record_his_inData` and `record_his_outData` for 8 buckets. Each bucket counts a record if its `CREATE_TIME` `IsEarly` than a day boundary built from `-i` (or `-i-1` when `timeType` is set) plus `record_his_one`. There is only an upper bound, so every bucket also counts everything older, and the bars are running totals. The fix adds a lower bound one day earlier: the record must not be earlier than the boundary one day before, so each bucket covers one day window. I keep the existing upper-bound arithmetic and the `timeType` branch exactly as they are, so the x-axis labels computed earlier still line up. Changing the offsets would risk moving every bar by a day. Because `!IsEarly(lower)` and `IsEarly(upper)` together form a half-open window, a record created exactly at midnight falls in exactly one bucket. That holds if `IsEarly` is a strict "earlier than", which I still need to confirm. The lookup is repetitive with all the `(item as V_RECORD_LIST)` casts, but I'll keep the current style and not restructure the loop here.

For the carry counts, `carryList` comes from a `Dictionary<string, string>` query turned into dynamics, so `CARRY_WAY_ID` and `CARRY_COUNT` are strings at runtime. Adding them to `carryNumList` and doing `maxNum +=` then fails, or at best does string concatenation, through dynamic binding. Wrapping both in `Convert.ToInt32` matches the integer lists and accumulators they feed. A non-numeric value from the view would still throw, while a null would become 0. Checking that the view guarantees numeric text is worth doing, but it's outside this change.

Nothing else has to change: the return shape stays the same, and only the contents of these collections become correct.

Tests should pin down four things. First, with `area` null, the item list, records and manage lists include rows from all areas. With a specific area they include only that area. Second, records spread over several days give per-day counts that add up to the total, not a rising sequence. Check this with `timeType` both true and false, including a record right at a midnight boundary. Third, carry rows with string counts sum to the expected integer `maxNum`. Fourth, `indList` ranges are built from those sums.